The level 3 setup script is hard to read because of leftover placeholder names. The dynamic object being activated is called obj2. Its component handles are myScript2, myScript4, myScript5 and myScript6. The path buffer is a local called PathManager, which looks like a type. The running enemy-pool offset is called nbTest, as if it were a test counter. I'd like these locals to have names that say what they hold, matching the naming the other level scripts are moving to, so the level scripts read alike. Behaviour must not change in any way.

The level 3 script has two spawn routines. The first handles ground-zero objects at the current progression index. It fetches a GameObject from GameController.DynamicObject into obj2, looks up the debris generator index, and switches on itemId. For items 0 through 4 it gets a BuildingScript, for 5, 6, 8 and 9 a RockScript, and for 7 a MissileLauncherScript. Each branch activates the object with SetActiveRecursively(true) and calls Init with the progression index and debris. The second routine loops over entries whose spawnGround matches the given ground and, for item 10, initializes a BidonScript. The names myScript2, myScript4, myScript5 and myScript6 carry numbers that match nothing here, so they tell a reader nothing about what each handle is.

The init routine has two similar problems. A 16384-byte buffer named PathManager is filled by NativeCalls.InitHeroEnergyFcn(3, ref ...) and handed to the LevelPathManager constructor. Since GameController.pathManager and the LevelPathManager type sit right next to it, the capitalized local reads like a type or field. The enemy-pool chain threads an int named nbTest through successive Add_EnemyPool calls. Each call takes the current value and returns the next one, so the variable is really a running pool index, not a test count.

My plan is a pure local rename. obj2 becomes obj. The component handles become building, rock, launcher and bidon after the script type each one holds. PathManager becomes btab, and nbTest becomes poolIndex. These are the same names being adopted in the level 1 and level 4 scripts, which keeps the scripts uniform. I considered a bigger cleanup. The switch cases are nearly identical and could share a helper keyed on component type, and the ground-zero routine repeats GameController.CurrentStaticAndDynamic[GameController.CurrentProgressionStaticDynamic] many times. Those changes would touch control flow, though, and the point here is to keep behaviour identical, so I'm leaving them alone.

Scoping is the main thing to check. In C#, all the sections of one switch block share a single declaration space. The building, rock and launcher declarations all sit in the same switch, so their names must be distinct from each other, and they are. The names obj and bidon live in separate methods or blocks from the first routine, so reusing obj in both places cannot collide. I also need to confirm that no field or parameter in this static class already uses one of the new names, since a local would then shadow or clash with it. That is probably not an issue, but I'll check. The `ref` argument to InitHeroEnergyFcn only needs the new name passed consistently, because the native call fills the array in place.

Other files change alongside this one. Level 1 and level 4 get the same kind of rename, and level 4 also drops a doubled assignment and a redundant `as` cast. Level 5 renames its local aa to NewObject. No public API changes, so no callers elsewhere need updating.

Since the change is purely cosmetic, the check is that the project compiles and that level 3 behaves exactly as before. Ground-zero buildings, rocks and missile launchers should still activate and initialize with the same debris index. Bidons should still appear on their matching ground. The path manager should get the same native-filled 16384-byte buffer. The enemy pools should be added in the same order with the same counts and flags: types 3, 4, 5 and 21 at 8 each, and 22, 18, 19 and 10 at 4 each. The boss, type 26, should get one. The boss missile index should then still start from NbDynamicObject as before.